On the medical center details page, the appointment type list does not show its entries the way it should. This happens however the page is opened: from location data with or without a doctor, from a location ID, or from a named calling screen. Every entry point should render appointment types the same intended way.

MedicalCenterDetails has three constructors: one takes LocationData with an optional doctor model, one takes a location ID, and one takes LocationData plus a callingFrom string. Each one calls InitializeComponent, hides the navigation bar, sets the status bar style and then calls InitializeScreenData. None of them gives lstViewAppointmentType an item template in code. The list probably still relies on whatever the XAML declares, or on none at all, so its rows do not show what we want. I want each row built by one template-building method on the page, CreateAppointmentTypeTemplate. I will assign its result to lstViewAppointmentType.ItemTemplate right after InitializeComponent, because that is when the named control exists.

I am putting the assignment in all three constructors. If I set it in only one, the page would look different depending on how it was opened. A shared private setup method would also work, but the constructors already repeat their setup calls line by line, so one more line keeps them alike. Setting the template before InitializeScreenData means it is in place before the view model fills the list. I still need to check whether the XAML declares its own ItemTemplate, since that one would now be overwritten. A test should open the page through each constructor and confirm the list's ItemTemplate is set.